The progress dialog's closing code reads the unit's error queue through the shared API interface. Now that the utilities namespace is imported across the project, the bare `APIInterface` name is probably ambiguous here or resolves to the wrong thing. The close-time error query must keep reaching the application-wide instance and keep compiling.

While closing, `frmProgress` sends "err?" for `m_iUnitNum` through `APIInterface`, not through the cleared `m_HardwareManager`. It traces the reply at `TraceLevels.Medium`. Any exception goes to `MiroriaErrorMessage`, and closing goes on. Across the project, files are importing the utilities namespace, and elsewhere `APIInterface` is being used as a type name. So once this file imports it too, the unqualified `APIInterface` probably binds to the type rather than the `MainMod` member. `EnqueueAndSendCmd` would then be an invalid or wrong call.

Several other classes fix this with a private read-only `APIInterface` property backed by `MainMod.APIInterface`. This form uses the name once, so I qualify that one call as `MainMod.APIInterface` instead of adding a property. I still need to check that no other bare `APIInterface` use remains in the file. A test should confirm that closing still sends "err?" for the right unit and traces the answer. It should also confirm that a failing query reports the error without stopping the close.